When an entity's share list is replaced, nobody is told. Users who newly receive the share and users who lose it get no notification, so their clients stay stale until the next full reload. Replacing the shares should notify exactly those two groups: the gained users that it is shared, the dropped users that it no longer is.

Today Replace deletes every EntityShare row of the entity and inserts one per distinct user id. It has no record of who held the share before, so it cannot tell which users changed. To get that, I read LoadUserIds before the delete. After the inserts I raise Shared for userIds.Except(before) and Unshared for before.Except(userIds), both through the new EventBuffer.Raise helper on the "SharingEventSource" buffer. That matches how ItemNewOps and the reminder code now announce their changes. Computing the sets with Except means users who keep the share hear nothing. Duplicates in the input collapse too, because Except returns distinct elements.

There are some edge cases. An unchanged list still raises two events whose recipient lists are empty, so someone needs to check whether consumers or Raise should skip empty ToUserIds. userIds is enumerated three times, so a lazy sequence must give the same result each time. The "SharingEventSource" object also has to be defined in the Spring context. A test should pin the exact recipients of each event for an overlapping old and new set.